The pharmacy admin test that opens the Log File Viewer picks whichever log sits first in the cboLogFile list. The service now puts its activity log into ImportLog too. The test should deliberately select the activity log, so it no longer depends on list order.

Right now the test sets cboLogFile's SelectedIndex to 0 and goes on to upload that file. That only worked while ImportLog held a single log. LogDirectory now falls back to null when nothing is configured, so its callers write to ImportLog beside the program. The service's activity log therefore probably shows up in the same list as the transaction logs. The interface-service test already asserts that both the transactions file and an ActivityLog_ file for today's date are listed. With several entries, index 0 is whatever sorts first, which is fragile.

I'll pick the item by content instead. I cast the combo's items to LogFileInfo and select the first whose Name starts with "ActivityLog_". That states the intent and does not depend on ordering. It is First rather than Single, so a leftover activity log from an earlier day won't break the test. If no such file exists, First throws, and that is the right failure. The rest of the flow, with the upload confirm box and the 24-hour naming comment, stays as is.